The grid test checks that the Frag % bars are coloured green, red and yellow after an analysis, but it never checks that the colours follow the fragmentation thresholds. If someone changes a threshold after analysing, nothing tells us whether the bars are repainted to match. We want the grid test to change a threshold the way a user does and then assert that the bars show the new colours. The threshold tests already know how to simulate that kind of edit, but only for their own use. It matters because the thresholds exist to drive those colours.

Today the threshold tests have a private static helper, Edit, that gets a TextBox by name from a Form1a and raises "Enter". It then sets the Text and raises "Leave", so the form's validation runs as it would for a real user. The threshold tests call it to check that boxes normalise input such as "0-15" into "0 - 15 %". They also use it to check that neighbouring ranges shift, and that out-of-order values fall back to "0 - 10 %", "10 - 30 %", "30 - 100 %". The grid test in another test class has no way to do the same edit, because the helper is private to this class.

I want the grid test to edit the warning box to "3 - 10 %" and then check the bar colours again. I could copy Edit into the grid test's class, but then two copies would drift apart. Ui already holds the shared plumbing: Get, Raise, Call and PumpUntil. So Edit moves there as a public static method with the same signature and body, calling Get and Raise directly. Its summary changes from "threshold box" to "text box", because the helper now serves more than threshold tests.

In this class, the private Edit goes away and every call becomes Ui.Edit with the same arguments. That covers the three sequential edits in the adjustment test, the single edit in the invalid-input test, and the two edits in the ordering test. The expected arrays stay the same, so behaviour is unchanged. Boxes stays private here, because nothing else needs it.

On the grid side, the pixel sampling becomes a helper that walks every row rather than a fixed three. It materialises the result with ToList before the bitmap is disposed; otherwise the lazy Select would read a disposed bitmap. The renamed test asserts green, red, yellow first. After the warning box is edited to "3 - 10 %", it expects yellow, red, red. Those expected colours probably depend on the form repainting the grid when a threshold changes. That behaviour is what the new test pins down.